The game window has no way to step through moves once they are played. A player can't take back a mistake or replay moves that were taken back. Play can't be paused, which matters most when two computer players run on their own. There is also no hint for a human player. I want a "Tahy" menu with Zpět, Vpřed, Pauza and Nápověda. Undo and redo should leave the game paused. Resuming should let a computer player continue. The hint should be shown on the board and in the status line, so both beginners and people reviewing a game can use the program.

Today the form subscribes to the rules object's events. Move completion and state changes both go to Zmena_zobrazeni, which rewrites the status label and invalidates the board. The board paint marks only active squares, with an orange ellipse. Vyzva_k_tahu sets whether a human is on move and starts the PC timer otherwise. The history object already records moves and can probably undo and redo them. The pause flag is already read when the status text is built ("Hra je pozastavena"). Nothing in the UI drives any of this, so the missing piece is wiring, not game logic.

For undo, I want the same path that loading a saved game takes. That means pausing first, so a PC player's timer doesn't immediately answer. Then I apply historie.Vrat_tah().Proved_tah_zpet, switch players with Stridani_hracu, clear Konec_hry (an undone winning move must reopen the game), and call Konec_tahu to refresh. Redo also pauses, then feeds historie.Tah_vpred() through the existing Tahni. While the game is paused, further redo moves have to survive. Once play resumes and a new move is made, the forward stack should empty. The enabled state of the Zpět and Vpřed items follows the history's own change events: _tahy_zpet.Count and Pocet_tahu_vpred, each greater than zero. Reacting to those events is better than recalculating after every handler, because anything that alters history then updates the menu automatically.

Pause toggles pravidla.Pozastaveni, raises the pause-change event, and calls Start. On resume, Start probably prompts whoever is on move, so a computer player carries on. I subscribe Pozastaveni_udalost to Zmena_zobrazeni, and the display sets Pauza.Checked and Napoveda.Checked from the rules. That keeps the check marks correct no matter what triggered the change. There is a subtle case: two computers paused before Start. The test expects no moves while paused and at least two after resuming.

For hints, I add a Napovez step at the end of Vyzva_k_tahu. If hints are on, a human is on move, and the game is neither paused nor over, it asks minimax.Napoveda for a depth-3 suggestion and stores it in pravidla.Napovezeny_tah. Otherwise it stores null. Computing the hint only at the move prompt and when Nápověda is toggled, rather than at every repaint, keeps the search cost off the paint path. Move completion gets its own handler, Dokonceni_tahu, which clears the stored hint before refreshing so a stale suggestion never outlives its position. The status line appends ", nápověda: " plus the move. Painting outlines the hint's source and target squares in LimeGreen, and orange still wins for an active square. Toggling Nápověda recomputes at once, or clears the hint.

I also need a new Tahy menu in the designer with the four items, Zpět and Vpřed disabled at start. They have to be internal so tests can click them. An existing test where the computer may win probably now has to dismiss a message dialog, so it gets a dialog-closing helper.

Tests should pin these down: two undos restore the earlier position, pause the game and check Pauza, and hand the move back to Hrac1. A human move while paused is ignored. Two redos restore the later position, disable Vpřed, and keep four moves in history. After one more undo and a resume with the PC as Hrac2, the computer replays to four moves and the forward stack clears. Hints must be valid moves for the rabbit and then for a hunter, must appear in the status text, and must clear when turned off.